When a transport ticket comes back for an envelope we sent, the gate processor does nothing with it. The sent record and its originating request stay in their old state, and operators cannot tell delivered messages from failed ones. The ticket's result code should drive the state: a success code marks the record delivered, and any other code marks it as a delivery error. The ticket itself should be kept as the response.

ReceivedMessageProcessorNext already has UpdateState overloads keyed by appMessageId and refMessageId. At least one of them takes a DocState, and I'm adding a call that also passes a response. What is missing is an entry point for a ChkGateTicketMessage. I want it to parse the ticket's InputStream as a SoapEnvelope, the same way other incoming envelopes are read, with an empty SigEnvelope body so that reading doesn't require a signed object. It stores the envelope back on the ticket. It then maps AcknowledgementInfo13.ResultCode so that exactly "0000" gives DocState.Delivered and everything else gives DeliverError. I'm reusing UpdateState rather than writing the state directly, so that the sent record and its request in Input are updated in one place. The link comes from MessageInfo13's AppMessageID and CorrelationMessageID. I use null-conditional access there, because a ticket might lack MessageInfo13. Whether UpdateState copes with null ids probably still needs a look. A missing AcknowledgementInfo13, by contrast, would throw, and I'm accepting that for now.

The ResponseStr points at the stored ticket through rsStgFile, IdInStorage, the receive time and the filename, and it records the raw result code as its state. I also need the ConfigMappers alias so the names resolve. Tests should cover a "0000" ticket leading to Delivered, a non-zero code leading to DeliverError, and the response fields matching the ticket.